Several immigration screens have no automated checks: the travel permit screen (FrmPermisoViaje), mass file culmination (FrmCulminacionMasivaExp) at a station of office 112, and the humanitarian extension screen (FrmHumanitariaProrroga). Each of them loads procedure data, runs search or confirmation dialogs, and writes stages, notices or extensions, so a regression can go unnoticed until someone reports it. Each screen should be driven end to end against the in-process server with known procedures. The tests should check what it displays, what it saves and the exact messages it shows.

The existing screen tests follow a clear pattern. Pantalla.Ejecutar runs a body that logs in through ServidorEnProceso and opens a form. It drives controls and handlers with Pantalla.Control, Pantalla.Pulsar and the local Dejar helper, answers every message box with a fixed DialogResult, and returns the messages it saw in Vistos. The appeal test is the model. I want the same shape for three more screens, and each one has a wrinkle that the appeal test does not.

The travel permit screen is internal to the program assembly, so I cannot write new FrmPermisoViaje(). I build it the way the menu does, by its type name, resolved from the assembly that holds FrmAdmEtapa and passed to Activator.CreateInstance. After typing the number into ctlExpediente and running its Validating handler through Dejar, I check several things. The state should be PENDIENTE and the beneficiary's names should appear. gridEtapas2 should have two rows, ctlEtapaPrevio should show the next stage, "FIRMA INM", and the single Pagos in the binding source should carry receipt 220002. No message should appear at all.

For mass culmination, the point is the station of office 112, whose list joins procedures of offices 27, 26 and 112. I set Globales.DependenciaConfigurada to "112" before opening the form. I filter by the second state and by September 2024, expect lbCantidad to read "1", choose the second selection size and approve. Afterwards I read back through Globales.ServicioRemoto. Stage 9 of LM240902003 should be closed ("F"), and the notice document found by ID_DOC_CEDULA_NOTIF_SM should have the sumilla "DENEGADO". Both the confirmation and the result message are asserted exactly, with Yes as the answer. Because that global is process-wide, I need to check that Ejecutar or the fixture resets it. Otherwise later tests could quietly run as office 112.

The humanitarian extension screen, opened with a number, shows a modal search dialog on load. A fixed DialogResult cannot fill that dialog in. I need a per-form action that types the number into ctlNumeroExpediente, then presses search and accept. I keep it as a small local helper returning Action<Form>, because other screens will probably open the same dialog. The work is posted with BeginInvoke rather than done directly. The search itself may show a message box, and running inline before the dialog's own loop is going would leave that box unanswered or block it. Posting lets ShowDialog start pumping first. I still need to check whether Pantalla.Ejecutar already accepts such a per-form action after the DialogResult, or whether it has to grow that parameter. The beneficiary-update prompt is answered No, and the saved Prorroga must carry document type CEE, the carnet 000456789 and type "R".

None of this works without data. The in-process server's seed probably needs three procedures. LM240902002 is a pending travel permit with beneficiary MARIA LOPEZ DIAZ, two stages and a payment. LM240902003 is a CPP pre-denied in September 2024 at office 27, with an open stage 9. LM240902004 is a type-101 procedure whose beneficiary holds carnet 000456789. The seed also needs whatever master parameters these screens read. I will add these beside the existing seed rows and keep the numbers distinct from the ones the appeal test uses.

The tests should pin the observable outcomes: displayed fields and counts, the persisted stage state, notice and extension, and the exact message sequence. Asserting the full message list matters, because an extra or reworded confirmation is precisely the kind of change I want these tests to flag.